In our test environment, `GetComponentsInChildren<T>()` returns components on inactive GameObjects, such as the hidden template cells that lists clone from. Real Unity leaves those out unless inactive objects are explicitly requested. Because of this, the HomeTests assertions on ability cells, synergy cells, artifact items and gallery character items each filter by `gameObject.activeSelf` by hand. The emulated lookup should behave like Unity's default, so tests can query children naturally. Code that passes under the tests should then behave the same in the engine, and the redundant filters in these tests can go.

Several HomeTests assertions collect components with `GetComponentsInChildren<...>()` and then add `.Where(c => c.gameObject.activeSelf)`, or `.First(i => i.gameObject.activeSelf)`, before reading text. The parents they search are the parents of `info.AbiltyCellCache`, `info.SynergyCellCache` and `panel.availableItem`, plus `gallery.coverFlow`. Those containers probably hold an inactive template object next to the live clones. Without the filter, the template's placeholder text would appear in the expected sequences, and `First()` could pick the template instead of a real artifact.

In Unity, the parameterless `GetComponentsInChildren<T>()` already skips components whose GameObject is inactive in the hierarchy. So the filter is only needed because our emulation disagrees with the engine. I would rather fix the emulation than keep writing a workaround into every test. The workaround is easy to forget, and it hides a mismatch that could also affect game code that relies on the default. The fix belongs in the project's implementation of `GetComponentsInChildren`, which still needs a look. It should exclude components on objects that are not active in the hierarchy unless `includeInactive` is true.

The distinction between `activeSelf` and `activeInHierarchy` matters here. The tests checked `activeSelf`, which was enough because the searched parents are active. The real rule should consider every ancestor: a child that is active itself but sits under an inactive parent should also be excluded. It is probably also worth checking whether the root object itself counts when it is inactive, and whether the generic and `Type`-based overloads share one code path so they both change. Anything else in the project that calls the method and expects inactive results needs an explicit `includeInactive: true`. I still need to find those callers.

Once the lookup matches Unity, the filters come out of these tests. The expected values stay the same: "Level 1", "Level 1" for the ability tab, "Might" for synergies, "Level 2", "Level 1" after the upgrade animation, and the sorted hero names for each gallery tab. The artifact test can take the first `ArtifactsItem` directly and still expect the amulet. If any of these now fails, the template is still leaking through, which makes the tests a direct check of the fix.

Beyond these tests, a focused test of the lookup itself is worthwhile. Build a hierarchy with an inactive child and an active grandchild under an inactive parent. The default call should return neither, and `includeInactive: true` should return both.